Only content objects can carry a page today: the page reference and the setter that fills in a placed object's PDF info sit on ContentObj, while the PDF info, separations and box string sit on the shared PlaceObj base. Other kinds of placed objects therefore cannot be given a page, even though they already expose page-derived data. Separately, when a surface's Objs is filled from a more specific array, such as ContentObj[], later stores of other placed kinds can fail and serialization may not match the declared type. Both should just work.

PlaceObj already holds the data-member PDFInfo plus the Separation and BBoxString helpers that read it. But _page and the Page property, whose setter copies the page's info into PDFInfo through CopyInfo, live only on ContentObj. So a PlaceObj that is not a ContentObj has page-derived fields and no supported way to set them. That split looks accidental. I will move _page and Page up into PlaceObj beside PDFInfo and keep the helpers after them. ContentObj stays as an empty subclass, so existing code that creates it and the DataContract type name keep working. I still need to check whether anything casts to ContentObj only to reach Page; that cast would become unnecessary but stays harmless.

Objs is a public PlaceObj[] field, and C# array covariance lets a caller assign a ContentObj[] to it. The runtime type then stays ContentObj[]. Storing any other PlaceObj subtype into it throws ArrayTypeMismatchException, and the DataContract serializer probably sees the runtime array type instead of the declared one. I will turn Objs into a data-member property backed by a private field. The setter copies the incoming array into a real PlaceObj[] with ToArray<PlaceObj>(), passes null through unchanged, and carries a comment saying why. Using a List was another option, but it would change the contract, so I keep the array. One side effect is that the getter hands back a copy rather than the caller's array, so later edits to the original array no longer show up. Callers that rely on aliasing need a look.

Tests should assign a ContentObj[] to Objs, then store a non-ContentObj PlaceObj into the result without an exception and check that the element type is PlaceObj. They should check that null round-trips, that a DataContract round-trip keeps the objects, and that setting Page on a plain PlaceObj fills PDFInfo.